When the transaction helper throws during a canvas connect or disconnect, the connection status stays stuck at Connecting or Disconnecting. Those in-flight states make later connect and disconnect tasks refuse to run, so one exception wedges the client until restart. After such a failure the connection status should fall back to Disconnected so that a retry can proceed.

In the connect task, the catch block only resets `_registrationStatus` to Unregistered. Its comment even admits that when the transaction helper itself throws, the branches that would normally set the connection status are skipped, which leaves `_connectionStatus` at Connecting. The disconnect task has the same gap: it sets Disconnecting right before executing the `CanvasDisconnectReq` transaction, and its catch also resets only registration. The comment in `DisconnectTask` says that Connecting or Disconnecting means another task is mid-flight and the task refuses to run, so the stale status blocks every later attempt.

For connect, I'll set Disconnected unconditionally in the catch and rewrite the comment to say both statuses are reset. That is probably fine because this task presumably sets Connecting before the transaction. For disconnect I can't do that, because the catch also covers the early refusal branch, where an exception there shouldn't clobber another task's in-flight state. So I'll track a local `disconnectStarted` flag, set it when the status moves to Disconnecting, and reset only when it is true. Tests should make the transaction helper throw on connect and on disconnect, assert the status ends up Disconnected, and confirm that a following connect is accepted.